The V2.3-to-V5.3 edit-flag conversion no longer matches the edit-flag enums. The Select Case in the `V23toV53.Common` converter still names the old members (`Add`, `None`, `Delete`, `Edit`, `Double`, `Error`, `Save`). The `EEditFlag` enums now use a different, shared set of seven names. As a result the converter does not line up with the enum definitions, and V2.3 data cannot be upgraded reliably. Each V2.3 edit flag should convert to the V5.3 flag of the same name, as the other version converters do. A value with no match should still yield the enum's zero value.

Today `GetEditFlag` in `V23toV53.Common` switches on seven members of the V23 `EEditFlag`. Each one returns the same-named member of the V53 enum. There is no `Case Else`, so any value that matches none of them falls out of the Select. The function then returns the zero value of the V53 enum, which the comment already describes. The members it names are `Add`, `None`, `Delete`, `Edit`, `Double`, `Error` and `Save`. The edit-flag enums have probably moved to a common vocabulary across versions: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. If so, these references no longer resolve and the converter is out of step.

I will keep the function's shape: one Case per member, each returning the identically named target member. The alternative would be a plain integer cast from one enum to the other, since the names now match. That is only correct if the underlying numeric values also match in both versions, and I have not confirmed it. Explicit name-to-name cases keep the mapping correct even if the numbering differs. I also will not try to map old meanings onto new ones, such as `Add` to `Appended`. The enums use the same names on both sides, so a by-name mapping is the intended contract. There are still seven cases, so the existing comment about seven cases stays accurate.

One edge case is the fall-through. An unmatched value still returns the zero value of the V53 enum, as before. Whether that zero value coincides with one of the seven named members depends on how the enum is numbered, and that needs a look. The sibling converters need the same renaming: `V32toV53`, which keeps its explicit `Case Else` returning `Nothing`, `V40toV64`, and the V52-to-V64 `CCommon.GetEditFlag`. Any caller elsewhere that still refers to the old member names probably needs updating too.

A test should pass each of the seven V23 members through `GetEditFlag` and assert that it returns the V53 member of the same name. A second case should cast an out-of-range integer to the V23 enum and check that the result is the V53 enum's default value.